Splitting a sheet by a key column breaks when some key cells are blank. A blank key becomes a nameless group, and a worksheet cannot be created without a name. Rows with a blank key should go to a sheet named 空行, like the name the merge side uses, so the split completes.

Today the loop from i + 1 to end - num reads each key cell with Value?.ToString(). A blank cell gives null, and that null lands in shtList as one more distinct key. When a sheet is later created for each entry, that one has no usable name. I could skip blank keys entirely, but then those rows would vanish from the output. Instead I map null or empty to "空行" before the Contains check, so blanks form a single group under a real name. That name should match what the merge feature uses, but I still need to check that. Whitespace-only cells pass the IsNullOrEmpty test and keep their own value. A cell that literally holds 空行 joins the blank group.

Any later step that matches each row to its sheet probably compares the raw cell value. It needs the same mapping, or blank rows won't find the 空行 sheet. The dedup routine changes alongside this: it currently deletes every blank row after the first as a repeat, and it will now skip blank cells and keep those rows. A test should split a column that has several blank keys mixed in. It should check that exactly one 空行 sheet appears and that it holds all the blank-key rows.